When the zwrotnica runs in web service mode, RemoveSavedArticleGroupPositions sends both lists to the service but leaves the caller's result list as it was. Entries that are already saved in the database stay in that list, so callers act differently depending on the mode. The caller's list should lose the already-saved ArticleIDs in both modes, and a test should cover the web service case.

Right now the method branches. In WS mode it maps result and alreadySavedInDB to WSInneRef.ArticleGroup arrays and calls ws.RemoveSavedArticleGroupPositions. The in-place filtering sits only in the else branch. That branch loops over alreadySavedInDB, finds the single result entry with the same ArticleID through SingleOrDefault, and removes it. The service works on copies of the mapped arrays, so it has no way to change the caller's List. I could try to read a filtered list back from the service, but the call returns nothing I could use. The simpler fix is to move the mimic loop out of the else so it runs after the WS call as well. The local behaviour stays exactly as it is, and the comment needs to say that the filtering now happens in both modes.

The edge cases stay the same. An ID with no match in result removes nothing, and a duplicate ArticleID in result makes SingleOrDefault throw InvalidOperationException. The existing test already leaves wynik as {1, 3, 1}. I'll rename it and add a WebSerwis run through PetlaSoap with an empty response. It should check that the SOAP action names RemoveSavedArticleGroupPositions and that removing ID 3 leaves {1, 1}.